Tests detect game errors in three separate ways. One keeps a shared list, and two suite classes each keep their own. They check different things, and only some tests check at all. Every test should fail when the game logs an exception or an error. There should be one lobby helper, and each new player should start signed out with unpaid purchases, so tests cannot leak state into each other.

Right now InGame subscribes a static errors list to Host.log in its static constructor. It keeps only lines that contain "Exception", and Map and Lobby clear the list. ShopTests and AdTests each add their own lines list and assert in Dispose. Their conditions differ: AdTests also catches lines that start with "Error", and ShopTests does not. A map test only checks if it reads InGame.errors itself. InGame.Lobby and ShopTests.Lobby also differ. The ShopTests version signs out, and its test has to reset the purchase flag and sign-in in a finally block.

I'll keep one log in Play, subscribed once, with one base class that clears it on construction and fails on Exception or Error lines. Restart will reset sign-in, GDPR and the test purchase flag, so the finally block can go. I'll drop InGame's list and Lobby. Every caller of InGame.errors or InGame.Lobby still needs a look and a move to the shared helpers. A test should pin down that an Error line fails the test, and that a paid purchase does not carry over to the next player.